The table row types (player, item, achievement, draw and the rest) are meant to sit in the `Game` namespace now, beside the generic table they load into. The central table holder, however, still names several of them through a `Game.Tables.` or `Tables.` prefix. Once those types leave that namespace, the holder will not compile. Even now, its declarations are inconsistent: some fields spell the prefix and others don't, sometimes on the same line. I want every table field to refer to its row type the same plain way, so the holder builds against the new layout and reads uniformly.

The holder declares one field per game table. Most of them already name their row type bare: `Process_TableItem`, `Skill_TableItem`, `Recharge_s_TableItem`, `Avatar_s_TableItem`. A handful do not. `_Player_Table` spells out `Game.Tables.Player_TableItem`. `item_table`, `_Draw_Table` and `_Draw_s_Table` use `Tables.` in both the declared type and the constructor arguments. `_Achieve_Table` and `_Achieve_s_Table` are mixed: the declared type says `Tables.Achieve_TableItem`, but the `new` expression uses the bare name. That mixed form only compiles because both spellings currently resolve to the same type, probably through a using directive or because the holder's own namespace encloses `Tables`.

The row types are now being declared directly in `Game`. `Draw_s_TableItem`, for one, is a `_TableItem` in namespace `Game`. Once that move is complete, every `Tables.` or `Game.Tables.` prefix points at a namespace that no longer holds those types, and the build fails. That is the whole cause.

I could keep a `Game.Tables` namespace alive, or add an alias so the old prefixes still resolve. Either would preserve a second name for types that no longer live there, and would keep the inconsistency the file already has. Since the holder itself is in `Game`, the bare names resolve directly. Dropping the prefixes makes these six fields match their neighbours. I am not changing constructor choices or field names, only how the types are spelled.

Some other things still need a look. If the file has a `using Game.Tables;` directive, it has to go once that namespace is empty, or the compiler will reject it. Any other type with one of these names in an imported namespace would make the bare name ambiguous, so I should check for duplicates left behind in the old namespace. Other files that still say `Tables.Item_TableItem` and similar will need the same treatment. The test here is mostly the build. Beyond that, I'd load a table such as the draw names and check that `_Draw_s_Table[id]` returns a row with its `name` filled. That confirms the fields are bound to the relocated types and not to stale copies.